The evidence-review path of the financial conflict resolution service is in poor shape. Reviewing a conflict's retained evidence and recording that review use their own access check instead of the review-editor permission rule used elsewhere in the service. The routine that gathers the evidence is not in the file with the methods that call it, and that file instead holds unrelated validation of protected-history acceptances. I want evidence review and recording to apply the same editor permission as the rest of conflict resolution, with the evidence-gathering code kept beside its callers, and tests that cover reviewing the receipt conflict.

The evidence-review part of this partial class has two entry points. The first builds a review for a conflict id. The second records a review the member already saw. The first checks access three times: once before the conflict is known, using an empty organization; once against the conflict's organization; and once against the organization the built review reports. The record path checks once on entry against the review's organization, again after reloading the conflict and again before it serializes the after-record. Every one of these calls goes through RequireEvidenceAccessAsync, whose arguments come in the order organization, then member. The rest of the service gates review edits through EnsureReviewEditorAsync, which takes member first and organization second. Keeping a separate evidence-only gate means two permission rules can drift apart. So I am replacing every call with EnsureReviewEditorAsync. I keep the same number of checks at the same points and change only the argument order. The defensive re-checks after the organization is learned stay in place, because they are what stop a review taken under one organization from being recorded under another.

The second problem is layout. ValidateProtectedAccepted, which checks a server acceptance of a missing-original protected-history restore, sits in the middle of the evidence code. It has nothing to do with evidence review. I am moving it unchanged into the partial that holds the other protected-history helpers, next to ProtectedGroups and the source-statement matching. In its place goes BuildEvidenceReviewAsync, the method both entry points call, so the reader sees the gatherer next to the gates around it. Its body collects several things for each record key of the conflict's group: the device's own row, Firebase's record, unsent outbox messages, open conflicts (the device copy, the server "current" object from a refusal, and any retained original), server baselines, and this member's saved group commands together with their server outcomes. It then computes a SHA-256 fingerprint over the organization, the member, the conflict id, the entries, the server fingerprint and the count of unknown originals.

Some details in that method need care. The server is read only when readServer is true. The locked pass reuses EvidenceObservation, both for the snapshot and for the command outcomes, so its fingerprint changes only when device evidence changed. The record path depends on exactly that. A saved-command inspection that throws InvalidOperationException is recorded as "Unavailable" rather than failing the whole review. When ServerRecordJson is blank it is parsed as an empty object, and a missing "current" adds nothing. A key counts as having an unknown original when it has neither a baseline nor a conflict with a non-blank OriginalServerRecordJson. When the server snapshot is null, the summary says so explicitly rather than implying anything about the original request.

Alongside this, ValidateHistoricalSnapshot moves into the partial that formats review text. Its ValidateSnapshot call now passes allowReviewedLocalOnlySeed: true where it used to pass requireActive: false. I should check what that flag does before I trust that historical review behaves the same. The positional false in ValidateProtectedAccepted's ValidateSnapshot call also needs a look, to confirm which parameter it now binds to.

I also need to confirm that RequireEvidenceAccessAsync has no other callers. If it has none, I can drop it. It is also worth checking that EnsureReviewEditorAsync accepts an empty organization, as the first gate in the review entry point depends on that.

For tests, the receipt scenario belongs in a shared helper. That scenario is a receipt of 120, changed to 150 on the server and to 130 on the device. The resolve-to-server test and a new evidence test can then both start from the same conflict. The evidence test should check several things. ReviewAsync succeeds for a signed-in member. The review lists both a "This device" and a "Firebase" entry for the income. The summary reports a readable server group. Recording the review unchanged succeeds. A local edit made between review and record is refused with the "evidence changed after review" message and leaves the conflict unresolved.